This is a small readability cleanup in the EventLoggingDBLib curve helpers. The double-to-byte conversion casts a double to double for no reason. The curve-point parser names the parsed value "timeRate" even though it holds the curve's value. Both are misleading to readers. Behaviour should stay exactly as it is.

The byte-conversion loop iterates `foreach (double val in inputArray)` and then copies `val` into a local `d` through a `(double)` cast before calling `BitConverter.GetBytes`. The cast does nothing, because `val` is already typed double, so the extra local only adds noise. I'll pass `val` to `BitConverter.GetBytes` directly. The output bytes are the same, eight per element, copied at `index`, which still advances by 8.

In the point-building code, the string `value` is parsed into a variable named `timeRate`. Nothing there is a rate; it is the y-value paired with `timeValue`. Renaming it to `curveValue` makes each point's pair read as time and value. The variable is local to that block, so nothing else has to change. The guards on null or empty strings and the `Convert.ToDouble` parsing stay as they are. Any existing tests on the byte output and parsed points should pass unchanged, since neither the results nor the element order change.